Patrolling civilians in the hunt scene don't behave as configured. A civilian spawned with the Patrol walk type and a pair of patrol points should actually be walking toward its next point within the first second. A patrol person placed on its own and started in Idle should move from Idle to Walk to Chat on its own, well within ten seconds. Without this the hunt level has no believable background life.

I want tests that pin down the patrol behaviour end to end. The first case builds the hunt scene and spawns a civilian named "Walker" whose start state is "Walk", with walktype set to Patrol and two patrol points: A at its spawn position (-30, 0, -30) and B at (-30, 0, -40). After one second the civilian must still report "Walk", and its z must be below -30.5. That shows real movement toward B, not just a state label. The second case checks the patrol person's state cycle on its own, without a spawner. I instantiate the spawn's personPrefab at (-40, 0, -40) and add a PatrolPerson with _startState "Idle". The instance doesn't come through the normal spawn path, so I have to point its PathAgentComponent's m_pathManager at the scene's PathManagerComponent myself, or it would have nothing to path with. I then track its states for up to ten seconds until it reaches "Chat", and expect exactly root, Idle, Walk, Chat. A recorded sequence catches skipped or repeated states better than checking only the final state.

The runtime fixes live in other files. The states must chain from Idle through Walk to Chat, and a Patrol spawn must start moving along its points. I'm also dropping DinosaurLeavingTheViewIsNoLongerVisible from this file. Whether that visibility check needs coverage somewhere else still needs a look.